Two trade tests in the CityCraft trade test class each repeat the same long setup before they get to what they actually check. Both create two pilots with station storage and stock, register sessions 10 m apart, invite and accept, offer one stack each, and lock. The copies differ only in Bo's item and in the player ids and ports. This makes the tests hard to read, and any change to the trade handshake has to be made twice. I want that shared setup written once and reused by both tests, with no change to what either test asserts.

Today `Trade_MovesBothOffersOnlyWhenBothConfirm` and `Trade_BothOfferStacksOfTheSameItem_EachKeepsThePartnersUnits` both build their scenario inline. Each one creates a `DbInventoryService` and two pilots through `NewPilotAsync`. Each gives Ann 5 Iron and gives Bo 3 of some item in station storage. Each then binds two sessions in a `SessionRegistry`, marks them ready, and puts Bo at 10 m. It wires a `TradeService` whose send callback decodes packets into a list. Finally it goes through invite, accept, offer update for each side, and lock toggle for each side. The first test then checks confirm ordering. The second checks that same-item stacks end up with the partner's units.

The only real difference is Bo's item: Titanium in the first test, Iron in the second. The other differences are incidental. The player ids are 301/302 against 303/304, the ports are 40001/40002 against 40003/40004, and local names differ (`annIron`/`boTitanium` against `annIron`/`boIron`). The second test also inlines the `Assert.Single` on the invite notify instead of binding it to a local. That is cosmetic and not a difference in behavior.

I'll pull the setup into a private static helper next to `GiveAsync` and `UnitsAsync`. It takes the `TestDatabase` and Bo's item definition as an int, runs everything up to and including both locks, and returns a tuple. The tuple holds the trade service, the session id, both sessions and endpoints, and both storage ids, since the test bodies use exactly these. I'll name the stack locals neutrally (`annStack`, `boStack`) because Bo's item now varies. I'll keep the `Assert.Single` on `TradeInviteNotify` inside the helper, so the setup still fails loudly if the invite flow breaks. I could have parameterized a single test with theory data, but the two tests assert different things after locking, so one shared arrange step with separate asserts is the better fit.

Both tests will now use ids 301/302 and ports 40001/40002. Each test calls `NewDatabaseAsync` itself and builds its own `SessionRegistry`, so sharing the ids should not collide across tests. Still, I should check whether `NewDatabaseAsync` gives each test a fresh database and whether anything else pins those ids. The endpoints are only keys in the registry and are never bound as sockets, so reusing the port numbers is probably harmless. The `sent` list stays private to the helper. Neither test body reads it after locking, as far as the remaining lines suggest, so it does not need to be returned. I'll confirm that while editing the rest of each test.

Nothing outside this test class changes. The helper relies on `NewPilotAsync`, `NewStationStorageAsync`, `GiveAsync`, and the `Iron` constant already in the file. It also needs `Guid`, `PlayerSession`, and `IPEndPoint` in the return type. Those types are already in use here, so I don't expect any new imports.

For verification, both tests should pass unchanged. The first must still show Ann keeping 5 Iron after only her confirm, and show the items moving only once both sides confirm. The second must still show each side receiving the partner's Iron units when both offer the same item. The helper's doc comment will state the fixed scenario: Ann is 301 with 5 Iron, Bo is 302 with 3 of the given item, they stand 10 m apart, and both stacks are offered and locked. That way a reader of either test knows the starting state without opening the helper.